The test ProposalLeadsThroughTheHoneymoonBattleToTheChangeOfGeneration runs the rejected proposal first and only checks that the client sends a lobby request. It never shows that the player actually ends up in the Lobby scene. Reorder it so the accepted proposal runs through honeymoon and generation change first, then a rejection returns to SceneLobby, with the scene itself asserted.

Right now the test starts at BattleSelect and proposes with a no. It taps ScenePropose.OnBackKey and waits for run.Sent("api_lobby/top") to be non-empty. Then it proposes with a yes and goes through the honeymoon battle, SceneHoneymoonQuestResult and the api_change-generation/info answer. Because the no comes first, its check only proves that a request went out. It says nothing about landing in the Lobby. A check on the sent request would also pass if the scene change broke after the request was made. Putting the yes first means the success path starts from a clean BattleSelect, which is the flow the test name describes. The rejection then shows that proposing still works after a generation change and that Back really returns the player to the Lobby.

I'm moving the no block to the end and replacing the sent-request check with run.Frames(() => run.Game.SceneName == "SceneLobby"). That is the outcome the player sees. It also matches how Propose already waits on SceneName and on the ScenePropose state. One thing I need to check: after the change-generation step, Propose has to be able to start again from wherever the game is at that point. Propose probably drives its own way to ScenePropose, but I'll confirm it doesn't rely on being in BattleSelect. I'm also swapping the comment above the test so it describes the yes first and the no second, matching the new order.